Each call to DeviceInfoVerbose or DeviceInfoImportant returns the text from every earlier report plus its own. Repeated calls therefore produce duplicated, ever-growing output. Each report should return only the device information gathered during that call.

Both report methods write into the shared static StringBuilder sb, through helpers like SystemInfo, and return it as a string. Nothing ever empties sb, and the doc comment even says so. A second call, or an Important call after a Verbose one, carries the old text along. The output grows with every call and mixes reports together.

The smallest fix is to call sb.Clear() at the top of each public report method, before the try block, so any leftover text from a failed earlier call is gone too. Turning sb into a local builder passed to each helper would be cleaner. But sb is public, so outside code may read it, and the helpers probably append to it directly, which makes that change much wider. I'll update the doc comment to match. Concurrent callers still share sb, and this doesn't change that. A test should call each method twice and in mixed order, then check that each result contains its content only once.